When an inquiry sheet (WXXLCJD) is imported into a sales quote, the imported lines are not all handled the same way. The lines are added, but only some of them can end up priced from the quote's price list. The quote's total amount (XLXSBJD_ZJE) then does not match the lines on it. Every imported line that has a matching price-list entry should get its price-list price (JGBBJ) and its amount (BJJE). The quote total should be the sum of those amounts. A user who imports a multi-line inquiry should not have to fix prices or totals by hand.

The import loop raises two counters before each detail insert. XH is the sequence number written to the new XLXSBJDMX row. The comment there says it is raised before each insert, so the first imported line gets the existing maximum plus one. MaxXH is raised next to it. Judging by its name and how it sits beside XH, MaxXH is probably meant to hold the highest line number the quote had before the import started. Later steps likely use it to pick out the imported lines for pricing and for rolling up the total. If MaxXH moves forward with every inserted line, that boundary drifts, and some imported lines fall on the wrong side of it. That matches the symptom: one line is priced and another is not, and the header total is left incomplete.

The regression test only caught part of this. It priced only the second inquiry line (YJV 3×4 at 80 per metre). It checked that line's JGBBJ and its BJJE of 4000. It never checked the first line's price or the quote total, so a loop that skips a line could still pass.

The cleanest fix is to stop incrementing MaxXH inside the loop. It then stays a snapshot of the pre-import maximum, and XH alone gives out the new sequence numbers. There are other options. I could rework the pricing and total code to key off XH, or re-query every line of the quote when computing the total. Both would change how existing quote lines are treated, and they would make a larger change to code that otherwise seems correct. The counter that should not move is the real defect, so that is the one I remove. I still need to check every later use of MaxXH in the method. Each one should read it as "the maximum before import" and not assume it was advanced.

For the test, I want both lines to be priceable, so a missing price cannot be blamed on the data. The first inquiry line currently uses unit 'm', while the price list is in 'M'. Whether unit matching ignores case is a separate question, and I don't want it to hide this bug. So I set that line to 'M'. I also add a price-list entry for YJV 3×2.5 at 30, with both untaxed and tax-included prices, next to the existing 3×4 entry at 80. The inquiry lines still carry voltage '0.6/1KV' while the price list has '0.6/1kV'. The test already asserts that the imported line stores '0.6/1kV', so voltage normalisation stays covered and still matters for the match. The second inquiry line keeps a blank unit and takes the default BJU003 'M', as before. I update the comment to say both lines are priced by the metre.

The assertions should pin down the whole outcome. The first line, at quantity 100, gets a JGBBJ of 30 and a BJJE of 3000. The second line, at quantity 50, gets 80 and 4000. I compare the two lines together as arrays, so a failure shows both values at once. The quote header's XLXSBJD_ZJE must equal 7000. I compare it as a number with a precision of 4, so decimal scale in the stored value does not cause false failures.

The checks already in place stay as they are. These cover the first line's CJDID, its voltage and its quantity of 100, the customer name copied to XLXSBJD_KH, and the inquiry sheet being flagged WXXLCJD_YDRBJD = 'Y'.